The up-down context menu test opens the form's menu directly, so it never checks that a real right-click on the up-down brings up the menu. It should open the menu the way a user's right-click would, then click Max, 0 and Min, and check the resulting values.

Right now the test calls `_FormMain._CMS.Show(_UD, New Point(1, 1))`. That shows the menu no matter how the up-down is wired, so the test would still pass if the control stopped handling right-clicks or lost its link to `_CMS`. Then it performs a click on each of `_MI_Max`, `_MI_0` and `_MI_Min`, closes the menu and reads `_UD.Value`. I want the opening step to go through the control's own message handling instead.

A right click reaches a control as WM_CONTEXTMENU (&H7B), with the screen position packed into lParam, so I build that message for `_UD`. I use `PointToScreen` at (5, 5) so the point is inside the control. Then I call `Control.WndProc` through reflection, because it is protected. Sending input with the real mouse would be flaky, so I avoid it.

The click, close and value steps stay as they are. The test should show that each item, once opened this way, sets the value it names. Whether the up-down's inner edit box sends the message on to the parent still needs a look.